In the leaderboard type tester screen, pressing "Save" with a non-numeric or out-of-range value in the min or max score field throws an exception and the add never goes out. An empty field should still mean "no limit". A bad entry should leave the form as it is, so the user can correct it and save again.

Right now the Save handler sets waitingData, records startOperationTime and sets addingLeadboard before it converts minScore and maxScore with Convert.ToInt32. Any text that isn't a valid int throws a FormatException or OverflowException inside OnGUI. So the UI state is flipped to "waiting" before the call that can fail, and Add is never reached. The screen is probably left in a half-submitted state with no response coming back.

I'll parse both fields with int.TryParse first, with minScoreI and maxScoreI defaulting to int.MinValue and int.MaxValue, and skip parsing when a field is empty. Only when both fields pass do I set the waiting flags, stamp the start time and call LeaderboardTypeManager.Instance.Add. A failed parse just does nothing, so the form stays editable. I'm choosing this over wrapping Convert in try/catch because it avoids exceptions in the GUI loop and keeps the flag changes behind validation. One detail: TryParse writes 0 to its out argument when it fails, but that value only matters on the path where nothing is sent. A test should check that empty fields send the extreme bounds, valid numbers pass through, and junk or overflow text leaves addingLeadboard false with no Add call.